The character unlocks too early: it unlocks while the countdown still shows time left, not when it reaches zero. Also, the "too early" tap feedback always shows the same image. The unlock should happen exactly when the timer runs out, and early taps should show varied images.

CheckTimer takes the remaining TimeSpan from GetRemainingTime and calls CharacterUnlocked when diff.TotalSeconds is at or below GameConstants.girlUnlockTimeInMinutes. That compares seconds against a value named in minutes, so the unlock fires while some of the countdown is still left. The threshold should simply be zero. I won't rescale the constant to seconds, because the constant is probably what sets the full wait length. I'll also fix the doc comment above CheckTimer so it matches. A test should set StartTime 30 seconds short of the full wait and check the character is still locked, then set it to the exact start of the wait and check it unlocks.

In the early-tap branch, tooEarlyHitLastRan is read but never redrawn, so the same index keeps coming back. I'll refresh it through GetUniqueRandomNumber with the length of tooEarlyImgs before indexing, which is probably how the other branch picks its image. Whether that helper handles a one-element array still needs a look.